The scripted host prints the screen after each command, and the game's log goes to stderr. A test that reads the log straight after a screen may get it before the log has caught up, so checks on log lines are flaky. During a drag, the "Before release" line says nothing about what the board shows: which hexagons are highlighted, how many connecting lines are drawn, or how many hexagons are shaded as out of reach. Enemy cells print the model's HP, not the number the player sees on the hexagon. Tests should be able to check the log reliably, the drag selection, and the displayed enemy number.

Today the host prints `Screenshot()` to stdout once after loading and again after every command, including one that failed. The test harness reads stdout line by line up to a blank line. It collects stderr through an async callback, so the two streams are not in step. When a test asks for the log right after a screen, lines written during that command may not have arrived yet. I want a point to wait for. After each screen I will write a fixed marker to stderr, wrapped in a small `Show()` helper so the startup screen and the per-command screens behave the same. The harness can then count markers against the screens it has read.

The marker goes on stderr, not stdout, because a blank line ends a screen and extra stdout text would break screen parsing. It is written after the screen and after everything the command logged, so within stderr it follows that command's log lines. Once the harness sees as many markers as screens, the log is complete up to that point. The initial screen has to count too. The harness probably increments its counter for the constructor's read as well, which keeps the counts equal.

For drags, I will add the selection to the "Before release" line while the button is still held. I walk `board.getHexagonObjects()` and skip cells that have no hexagon or are inactive. A cell counts as highlighted when the hexagon's child 1 is active, and I print its `getPosition()` coordinates. It counts as shaded when its SpriteRenderer alpha is below 1. Lines are the SpriteRenderers named "Line(Clone)". That name probably comes from instantiating the line prefab, and the child index and name still need a look against the scene. `Count` with a lambda needs System.Linq in the file.

For enemy cells I will read the TextMesh on the hexagon's child 0 instead of `getEnemy().getHp()`, so the printed value is what the player sees. This also removes the "?" fallback. If an enemy hexagon ever lacks that child or component, the call would throw, so I need to confirm the prefab. Tests should cover three things: startup service lines appear in the log on the first screen, a known drag on seed 5 lists the expected highlighted cells with line and shaded counts, and enemy labels track the shown HP after damage.